Saving settings fails whenever an existing XML element for a setting has no Disabled attribute. The save then returns false and nothing is written, even though the value itself is fine. This happens in XmlBuildFromSettings and in the two other places that update existing elements the same way. Settings files without that attribute are probably common, for example older files or hand-edited ones. So saving should always succeed in this case, and the element should end up with a correct Disabled attribute.

When an element for a setting already exists under SettingXmlParentNode, the code takes the last matching descendant by XmlKey and overwrites its Value with GetValueAsString. It then sets the Disabled flag by calling Attribute("Disabled").Value. The comment spells out the assumption: if the attribute is missing, Attribute returns null and the assignment throws. The whole save then ends with false. The same pattern appears in three places, and the two later ones refer back to the XmlBuildFromSettings comment as "Same Disabled precondition."

I could add a null check and create the attribute when it is absent. But XElement.SetAttributeValue already covers both cases: it updates the attribute if it exists and adds it if it does not. It also keeps each write to one line, matching the value assignment next to it. I am leaving the value write and its order unchanged. That includes the second site, where Disabled is written after the value and the other attribute, and the third, where the write must stay after the index normalisation. I also need to rewrite the three comments so they no longer describe a precondition that no longer holds. One thing to keep in mind: SetAttributeValue with a null value removes the attribute. That cannot happen here, because the value is IsDisabled.ToString() on a bool.

A test should load XML where an existing setting element has no Disabled attribute, run each of the three save paths, and check three things. The save returns true, the element's value is updated, and Disabled is "True" or "False" to match PreLedValue.IsDisabled. A second case should check that an element that already has Disabled gets it overwritten rather than duplicated.